The tab header strip leaks GDI objects and draws some tabs wrongly. Every repaint and every mouse move creates brushes, paths, string formats, regions and bold fonts that are never released. The control's tooltip also outlives the control. As a result, long sessions steadily use up GDI handles.

On tabs further to the right, the text layout rectangle is wider than the tab itself. On fixed tabs, the icon is drawn too low. Also, when a tab is less than about 40 pixels out of view, asking for it to be the first visible tab does nothing.

All of these should behave correctly.

The header control draws fixed (locked) tabs and movable (standard) tabs. For each tab it builds a GraphicsPath from GetLockedButtonPath or GetStdButtonPath and fills it with a brush from GetBackBrush. It takes a font, which is probably a fresh bold font when page.Selected is true, and a new StringFormat for DrawString. None of these are disposed. OnPaint also builds a Region for the clip rectangle and never releases it. OnMouseMove hit-tests by building one or two paths per tab on every mouse move, so that handler leaks the most. _toolTip is owned by the control but is never disposed.

For the leaks, I dispose each object once it is last used. I keep the brush from GetBackBrush in a local instead of passing the call result straight into FillPath, then release it and the path after DrawPath. I release fmt after DrawString. I dispose font only when page.Selected is true, because otherwise it is page.Font and not mine to release. I dispose the Region right after assigning it to e.Graphics.Clip; as far as I know the Clip setter keeps its own copy, so that is fine. In the hit-test loop I dispose each path after IsVisible, before the variable is reused for the next page. For the tooltip I override Dispose(bool) and dispose _toolTip only when disposing is true, before calling the base. The page class has the same problem when it measures its width: it creates a Graphics from the header handle and a bold Font and drops both. Those need disposing there too.

Two drawing bugs sit in the same code. First, both tab painters pass currPos + page.Width - textX as the width of the text rectangle. The x is already currPos + textX, so the width grows with the tab's position. The width should be page.Width - textX. Second, the locked painter computes imgY as top plus half the spare height, then draws at imgY + top, so top is counted twice. The standard painter already leaves top out of imgY. Making the locked one match also makes the "keep at least one pixel below the top" check work as intended. That check compares against zero, which only makes sense for an offset that does not include top.

The scroll code moves Left in steps when the move is more than 40 pixels either way, then sets Left to newLeft. For smaller moves, neither branch runs, so Left never changes. The comment presents that as intended when smooth scrolling is on, but it means FirstVisibleTabPage cannot bring a slightly hidden tab into view. I add a final else branch that jumps straight to newLeft and reword the comment to match.

An edge case: if newLeft equals currLeft, the new branch sets the same value, which does no harm. In the hit test, path is reassigned for the next page. Each instance must be disposed before that reassignment, or the first one still leaks.

The page's ImageIndex setter refreshes _tab.HeaderContainer. It should probably refresh its own HeaderControl, which is the one it measures against. For tests, the scrolling fix can be pinned down cleanly. After scrolling so a later page is at Left 0, I shift HeaderContainer.Left by a further 30 pixels, under the 40-pixel threshold. Then I set FirstVisibleTabPage to that page again and assert its Left is back to 0. The drawing fixes are hard to assert, so they probably rely on a visual check.